A second GAMS read in the same session can stall in tests. After one read's progress window closes, showing it again for the next read does not reliably start the read. Each new read should start on its own when its progress window first appears, so tests need no workaround.

The test helper DialogAnswers has a branch for when exactly one form is open and it is not Form.ActiveForm. In that case it looks up the form's non-public OnActivated through reflection and posts it with BeginInvoke. This hack exists because the progress form starts the read in its Activated handler, once per showing, and the window manager does not always re-focus it. The root cause is in frmProgress.CloseWindow. A closed dialog is only hidden and may still count as active, so showing the same instance again raises no Activated, and the read never begins.

The fix belongs in frmProgress, not in the test helper. I will have CloseWindow call Dispose() after Close(). DefInstance then builds a fresh form for the next Start, and its first showing raises Activated normally. With that in place, the reflective OnActivated branch is unnecessary and can go. The cmdStop click branch stays as it is.

One thing still needs a look: whether anything touches the disposed instance after CloseWindow returns. A test should run two consecutive ReadGAMSFile calls on the same model. The second one, answered "No", should return -1 and yield the variables x, y, n and b.